The level tier always comes from the player's saved next level. Once a level is finished, the progress number moves on, so the tier shown for the level just played can be wrong at a tier boundary. The tier should follow the level being played whenever there is one.

Right now currentTier takes DataManager.Instance.levelModeData.currentLevelNumber, subtracts one, divides by LevelsPerTier, and clamps the result to levelsHolder.tiers. That number is the player's progress. It probably advances when a level is finished. After finishing the last level of a tier, or when replaying an earlier level, anything that asks for the tier of the level being played gets the tier of the next level instead. currentLevel is already kept on the manager, a non-serialized LevelData that carries levelNumber. So I prefer currentLevel.levelNumber when it is set and fall back to the saved progress number when it is null. That keeps today's behaviour on the map before any level is picked.

The index maths and the clamp stay the same, so out-of-range numbers still land on the first or last tier. The doc comment has to be updated to say which level the tier comes from. A test should set currentLevel to the last level of a tier while the saved progress sits in the next tier, and check that currentTier returns the earlier tier. It should also check the fallback when currentLevel is null.